In byte mode, the group buttons for relays 33 to 60 never reach the matrix. They only recolour the buttons and change the numbers in the status text boxes, so the hardware does not switch. Their arithmetic is also off. Pressing "all on" after some single relays are already on pushes the byte past 255. The four-relay group for 57 to 60 is treated as eight bits. Pressing a group button in byte mode should switch the matrix to match the screen, and the status byte should be exactly "all on" for that group, whatever was set before.

Today the byte-mode branch of each group handler in this file only changes local state. For relays 33 to 40 it adds 255 to StatusGruppe3l, and for 41 to 48 it adds 255 to StatusGruppe3h. It does the same with StatusGruppe4l for the next eight relays. The group covering relays 57 to 60 adds 255 to StatusGruppe4h. Each handler then writes the value into its text box, and no frame goes out. The old comment states this outright: nothing is sent, and the group is only added to the byte value. A user in byte mode therefore sees the buttons turn OrangeRed while the card stays as it was.

There are two separate faults. One is the missing send. The other is that "+ 255" is only correct when the group started at 0. If relays 33 and 34 were switched on individually first, StatusGruppe3l becomes 258, which is no longer a valid status byte. It would also wrap if cast to a byte for sending. The 57 to 60 group has only four relays, so the full value there is 15, not 255. I'm fairly sure 15 is right because the per-relay buttons for 57 to 60 probably use the weights 1, 2, 4 and 8, but I want to check that against those handlers.

The fix is to assign the full value in the on branch instead of adding it: 255 for the eight-relay halves and 15 for StatusGruppe4h. The off branch keeps subtracting, 255 or 15. That only lands on 0 if an OrangeRed group button always goes with the full value. I still need to look at the "Sonderfall Gruppen ein- oder ausschalten" logic in the per-relay handlers, because it decides when the group button's colour changes. If a single relay can be switched off while the group button stays OrangeRed, the subtraction would go negative. Assigning 0 directly would be the sturdier choice there.

For sending, I call Relais.Karte_ansteuern once after the if/else, so both directions transmit. It takes matrix_nr, an output selector, and then the high and low status bytes of that register, each cast to byte. Group 3 uses selector 4 and group 4 uses selector 8, following the 1 for group 1 and 2 for group 2 used elsewhere. The selector is probably one bit per output, though I should confirm that in Relais. The high and low bytes must both be sent, because the frame carries the whole register. If I sent only the half that changed, the other half would be wiped.

Other code has to move with this. The per-relay handlers for group 4 currently call Karte_ansteuern with the fixed arguments 4, 0, 1, which address the wrong output and ignore the real state. They need the same selector and status bytes. The group 2 per-relay handlers also pass constants and need the real StatusGruppe2h and StatusGruppe2l. The group 1 button needs the same send as the groups here. The all-off button in byte mode currently resets only local state, so it should also tell the card, through Relais.nullsetzen for all outputs. The stale comments that say nothing is sent, or that the value is not clamped, should be rewritten at the same time.

A test should do the following in byte mode. Switch a single relay in group 3 on, then press the group 3 low button. StatusGruppe3l must be exactly 255, and the frame must carry selector 4 with the current high byte and 255. Pressing again must give 0 and another frame. The 57 to 60 group must produce 15, not 255. The all-off button must issue the reset to the card. With byte mode off, nothing here should change behaviour.